The front calculation handles mullions and transom unions incorrectly. For every mullion, the bar and glazing objects and their parameters are always read from the outer ("OUT") mullion settings, even when the mullion is an intermediate one whose width comes from the other settings group. As a result, intermediate mullions get the wrong profile and glazing. Separately, when no cell to the left of a transom union has an axis, the union's result is stored under the wrong field index. Both should follow the field and settings that actually apply.

In cpl_front_calc_mullion the function already has s_in_out, which presumably selects the inner or outer settings group in the same way the mullion width does. The four lookups for BAR OBJ, BAR PARM, GLAZING OBJ and GLAZING PARM ignore it, though, and hard-code "OUT". The fix is to key those lookups on s_in_out so that the profile and glazing match the width. The sibling dialogs make the same switch to their own selector variables, so all three stay consistent. I still need to check that s_in_out holds exactly the key names used under MULLION in the settings.

In cpl_front_calc_transom_union, when the cell at lst has no AXIS, the loop walks leftward from left-1 down to 0. The problem is that tmp is assigned straight from lst, so writing tmp[1] also changes lst. When nothing is found, lst ends up at the last index tried, which is 0 whenever left is at least 1, and the later reads and writes go to that cell instead of the union's own. Giving each iteration a clone of lst leaves lst at left when no axis is found. This matches the other dialog, which resets key[1] to left.

Because the clone breaks the aliasing, the found branch has to copy tmp back into lst (or set lst[1] = l) explicitly. Otherwise the "stored at the found field" behaviour is lost, and I need to check that branch. When left is 0 the loop does not run, and nothing changes there. Tests should cover an intermediate mullion getting the INT bar and glazing. They should also cover a union where a field further left has an axis, so the result lands there, and a union where no field has one, so lst[1] stays at left.